When an F398 device answers the ping but its time query then fails at the network level, the handler reports RequestError yet stays marked busy. Because of this, the heartbeat never pings that device again. A failed time request should leave the handler not busy.

Today the time query sets IsBusy to true once Device's IP answers the ping, and then it sends the "getTime" request. The comment on that code states it plainly: the flag is cleared only in the success callback. The webException callback only reports YKTResultCode.RequestError with DateTime.MinValue through resultAction. It never lowers the flag. A single network failure therefore leaves the handler stuck as busy, and probably anything that checks IsBusy before pinging, such as the heartbeat, stops running for that device.

The fix is to clear IsBusy in the failure callback before calling resultAction, the same way the success path does. That way a caller that reacts to the result already sees the handler free. I also reword the comment, because other paths, for example an empty targetUrl, still leave the flag set. I leave those alone here, though they still need a look. The test points the device at a loopback port with nothing listening and calls Msg0x00000005Handler. It checks that RequestError arrives and that IsBusy is false afterwards.